The seven-day gift for a dragon whose summon was paid for has no test. Nothing guards the full flow a player goes through: open the gift from the dragon's call button, see the first day offered as claimable, claim it, receive the item, and then see that day marked as claimed with the claim button no longer usable. I want a test that covers this flow. A regression here would either let a player claim the same day twice or hide a reward they are owed, and the existing tests would not catch either case.

The test class has a `Dragon` helper that seeds one server dragon of type 0. It builds a `DragonInfoApi`, answers 13408 with that dragon and 13410 with an empty `summon_rewards` list, then calls `GetDragonInfo`. It takes a stage status and a job end time. It never sets `have_summon_rewards`, so every dragon it produces probably reads as unpaid on the client, and `IsPaymentCall` should be false. That means no existing test can reach the paid gift path.

I'll add a third optional parameter to `Dragon` and pass it into `have_summon_rewards`. Its default is 0, so all current callers keep the dragon they have today. I prefer this over a separate helper because the rest of the seeded dragon stays identical, and the new test reads as "the usual dragon, but paid".

The new test calls `Dragon(Evolved, 0, 1)`. It then replaces the 13410 answer with a gift response that has seven days of rewards, each granting item 20001, plus an `iap_cfg` entry so the gift view has a price to render. Day 0's `reward_status` is computed inside the answer lambda from a captured `claimed` variable: 1 (claimable) before the claim and 2 (claimed) after it. The other days report 0. Because the lambda is evaluated on every request, the status follows the claim. This holds whether the view refetches 13410 afterward or updates its own state, though I still need to check which of the two the client does. Building the seven entries with `Enumerable.Range` and `Select` needs a `System.Linq` import.

After `GetDragonGift(0)`, I pump until the gift VO holds seven items and the dragon reports `IsPaymentCall`. The second condition matters: without it the test could open the dialog before the paid state arrives and pass or fail by timing. Then I open the dialog through `PaymentProxy.Instance.OpenDragonGift`, which is what the call button does. I locate the `DragonSevenDaysLoginView` in `DRAGON_SEVENDAYS_LOGIN_DIALOG` and check two things: the claim label shows the `common.claim` text, and the first cell's effect is active, so the claimable day is visibly highlighted.

For the claim itself, I answer 13411 by recording the `index` from the request body and returning an inventory grant of one 20001. Then I click `btnClaim` and pump until the label reads `common.claimed`. The assertions pin four things. The index sent is 1 for the first day, which probably means the server counts days from 1 while the client list starts at 0, and that off-by-one is exactly what should be locked down. The player's count of 20001 is 1. The label has switched. `btnClaim.isEnabled` is false, so the same day cannot be claimed a second time.

One edge case is the starting inventory: the item assertion assumes the player holds no 20001 beforehand. That seems to be true of the fixture, but it is worth confirming. No production code changes are needed for this; the work is limited to the helper parameter and the new test.